The score-formatting code in GetScore is harder to read than it should be. It uses chained divisions through temporary variables and has redundant parentheses when building the "K", "M" and "B" abbreviations. I want it simplified so each tier's arithmetic is obvious, and the displayed text must stay exactly the same.

Right now the thousands tier wraps Score/1000 in an extra pair of parentheses. The millions tier divides by 1000 into a temp and then divides temp by 1000 again. The final else branch divides by 1000 three times in a row. These are integer divisions by positive constants, and truncating step by step gives the same result as one division by the product. So I can write Score/1000000 and Score/1000000000 directly and drop the temps without changing the output. 1000000000 still fits in an int, so the literal is fine. I'm leaving the Debug.Log calls and the branch conditions untouched.

The same kind of noise is spread across the other scripts. ScoreReader and ScoreReader3DText have parenthesized Score before ToString. PrefsTextReader3D has a field n used only as a temporary in Actualize. NextGlutSpawner has an unused obj variable. There is a redundant cast in the bomb-chance calculation, and an extra parenthesis in IceBombTrigger. I'll tidy those the same way. A test should pin the formatted strings at the tier boundaries, for example 10000, 999999, 1000000 and 1000000000, and confirm they are unchanged.